The fiscal report tests keep their Firebird databases and their settings file under names that carry a "fisc2" prefix: the report database, the cashiers database, and the temporary settings XML. That prefix does not match the naming of the suite and is unclear to anyone looking at leftover files in the data directory or the temp folder. The files should use a plain, consistent "fiscal" prefix, so the artifacts of these tests are easy to recognise and clean up.

The tests set a static DbFile, so each test gets its own Firebird database. As the comment says, the till keeps the last database it connected to. The default value and the per-test assignments point at qr_fisc2_report.fdb and qr_fisc2_cashiers.fdb under the quaneren-fb data directory. OpenTill builds qr_fisc2_settings.xml in the temp path, deletes any stale copy, and initialises FileSettings from it. The only thing to fix is the odd prefix. I will replace it with "qr_fiscal_" in all four places: the static default, the settings path, and the two assignments at the start of the report and cashiers tests. The two database names must stay distinct from each other, so keeping the one-database-per-test separation is simply a matter of changing the prefix and leaving the suffixes alone.

I am keeping the renaming to these literals and not moving the paths into a shared constant. The per-test reassignment of DbFile is what the tests rely on, and restructuring it goes beyond what's needed. The settings file is deleted before FileSettings.Init, so a stale copy under the new name is harmless. Old "fisc2" files may linger on machines that ran the suite, but they are no longer referenced. I should probably check whether anything else in the project, such as a cleanup script or another test that reuses these names, still expects the old "fisc2" names. After the rename, the tests should still create the till, open it, and read reports against the newly named databases.